The external-program runner only finds a tool when it sits next to the application; otherwise it hands the bare name to the OS. Tools installed elsewhere on the PATH, such as usort.exe used by SortFile, should be located and launched too, with the beside-the-application copy still taking priority.

Right now Run combines AppDomain.CurrentDomain.BaseDirectory with sExe and uses that path if File.Exists says so; otherwise it passes sExe unchanged to ProcessStartInfo with UseShellExecute off and leaves lookup to the process launcher. I want the resolution to be explicit and ordered. The base directory comes first, then each entry of the PATH environment variable, split on Path.PathSeparator, and I take the first candidate that exists. A missing PATH is treated as empty. If nothing matches, I still fall back to the bare sExe so behaviour for unresolved names stays as it is. Using LINQ keeps this to a single expression. I'm not adding a separate helper for now.

Edge cases: empty PATH segments combine to a relative path, which File.Exists resolves against the current directory. That is probably harmless, but worth remembering. The test should put the SortPrograms stub's bin\Debug folder at the front of PATH, run SortFile.Sort with the flags that invoke usort.exe, restore PATH in a finally block, and check the output order the stub produces.